The segment interaction routine in the plane-geometry code copies the other segment's endpoints into two locals named `str` and `snd`. The names are terse and misleading: `str` reads like a string and `snd` like an abbreviation of "second" or "sound". Readers tracing the endpoint-touch logic have to keep looking back to see which point is which. Give these locals descriptive names that make clear they are the other segment's start and end. Behaviour must stay exactly as it is. This matches the wider effort to replace vague local names across the geometry code.

The method builds a list of `LineSegmentInteraction` values between `this` and `other`. Near the top it caches `other._start` and `other._end` in `str` and `snd`. It checks whether either of its own endpoints equals one of them, to record topological intersections. Near the end it tests each of the other segment's endpoints for a touch on this segment. That test uses `IsOnSector` when `areVerySimilarInstances` is set, and otherwise compares against `CalculateClosestPoint` within `tol`. It skips points that are already recorded through `possiblyInteractingEndPoint` or `otherInteractionPoint`. Every branch depends on knowing which cached point is which. The current names hide that, and `str` in particular suggests a string.

I'll rename them to `otherStart` and `otherEnd`. That mirrors `_start`/`_end` on the receiving segment and places each local on the `other` side of the comparisons. I considered dropping the locals and reading `other._start` and `other._end` directly. The cached copies keep the long conditions shorter, though, and renaming keeps the change purely lexical. This is not the place to revisit whether caching a `Point2D` matters. The same effort renames vague locals elsewhere, for example `list` becomes `nearBoxes`, `rayBoxes` and `boxes`, and the `num` locals in the reflection code get descriptive names. This fits that pattern.

I must rename every use in the method and touch nothing else: the opening equality checks, the `else if` branch on `_end`, and the two closing blocks. Those blocks guard on `possiblyInteractingEndPoint` and `otherInteractionPoint`, compute `isTouch`, and add a `Touch` interaction at the point. The large middle section between the early intersect checks and the closing touch checks may also reference these locals. I need to go through it with the compiler's help rather than by eye, so that no stray `str` or `snd` is left behind. I also need to confirm that `otherStart` and `otherEnd` do not collide with any existing local or parameter in the method's scope.

Since nothing changes in meaning, the existing tests should pass as they are. If coverage is thin, a useful test checks that the returned interactions match those from before the rename. It should cover segments sharing one endpoint, segments sharing both endpoints (the midpoint case), an endpoint of `other` touching the interior of this segment both within and outside `tol`, and the `areVerySimilarInstances` path. It should also confirm that a shared endpoint is never reported twice as both `Intersect` and `Touch`.